Services whose minutes value is missing break the operator service screens. Showing a service's estimated time, or totalling the cart's time, fails when a service has no minutes. Such services should count as zero minutes so the cart and detail views keep working.

Today the row setup in ServicioOperadorHandler reads s.Minutos.Value. CalcularTotalesCarro sums Minutos.Value for every entry in operadoresActuales, across all pages, which assumes every service has Minutos set. Minutos is nullable, so one service without minutes throws an InvalidOperationException. That aborts the row setup or the whole total, and the cart shows neither the time nor the service count. The cleanest fix is GetValueOrDefault(), which treats a missing value as 0 without adding a null check at each site.

The detail view in VistaOperadorServicio has the same problem through its (int) cast on Minutos, so it needs the same change. Because ConvertirMinutosAHoras now gets the value directly, the cast goes away. A test should build a cart with one service lacking Minutos and check three things: the total time equals the sum of the others, CantidadTotalServicios still counts that service, and its row and detail view show zero time without throwing.